The rotate-over-time order never settles when its speed is high: once a single frame's turn is wider than the tolerance band around the target, the object jumps past it and swings back and forth. The host scene has to stay at a low rotateSpeed to hide this. Rotation should land cleanly at any speed, and the scene should cover a faster turn.

Each frame the order computes step from Time.deltaTime, gameTimeScalar and rotateSpeed. If angleDiff is above 0.6 it adds step * 10 to currentRot.y, and probably subtracts it in the matching negative branch. Nothing limits that move to the angle that is left. When 10 * step is wider than the 0.6 band on either side, the rotation jumps clean over the band and lands past the target. The next frame corrects in the other direction, and it can keep oscillating forever. That is why the host scene keeps rotateSpeed at 6, under the 7.2 the comment warns about.

The real fix belongs in the order. I cap step at Mathf.Abs(angleDiff) / 10, so the applied move of step * 10 never goes past the target. With that in place, the low speed in the scene only hides the problem. I raise rotateSpeed to 8 so the scene now exercises the case where a frame's step is wider than the band, and I rewrite the comment to say so. One side effect is that the final frame's move shrinks to exactly the remaining angle, which is fine.

A test should check that the 90-degree turn at speed 8 ends within 0.6 of its target and stays there, with no back-and-forth across the target.